The data panel code-behind files (Graphic, Barcode, Rfid, TwoDimensionCode, CompositeSymbol) no longer resolve `Manager` correctly. The app-level `TELRIVIA.MLV5.MLDesign.Manager` services and the design-level `DesignUndoBufferInfo` get mixed up. The panels should build again, and their undo and variable-selection handlers should behave as before.

These panels live under `TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels.*`. They write `Manager.Variable`, `Manager.Design` and `Manager.Input` for the app-level services. They also write `Manager.DesignUndoBufferInfo` for the undo buffer type. The undo buffer type is referenced as `Design.Manager.DesignUndoBufferInfo`, so it lives in a `Manager` under `Design`, not under `MLDesign`.

C# looks names up from the innermost enclosing namespace outward. Walking out from the panel namespace, the bare `Manager` probably reaches `Design.Manager` first. That captures the service calls, and the file-level `using TELRIVIA.MLV5.MLDesign.Manager` cannot fix it. Renaming either namespace would touch far more code.

I would instead declare an alias `Manager = TELRIVIA.MLV5.MLDesign.Manager` inside each panel's namespace block. The alias is found before the outer namespaces, so every existing `Manager.X` service call keeps its meaning unchanged. The one type that really belongs to the design namespace then has to be written as `Design.Manager.DesignUndoBufferInfo`.

In this file the top-level using becomes redundant. I still need to confirm that nothing else here depended on it for unqualified names. The same edit is needed in every panel that mixes both uses. The real test is compilation. After that, a quick check should show that the variable-selection handler still gets its buffer from `UpdatingData` and still calls `Manager.Variable.SelectVariable`.